The INI file helper class has small code-quality blemishes that clutter reviews and compiler/analyzer output. A comment about the protected constructor has a typo ("rotected"). The boolean readers `getBoolean` and `getDefaultBoolean` have stray extra semicolons. The local variable in `GenerateKey` is called `k2`, which says nothing about its purpose. I want these tidied without any change in behaviour, so the class reads cleanly and keeps warning noise down.

Today `getBoolean` calls `getString( argKey )` and `getDefaultBoolean` calls `getDefaultString( argKey )`, and each call is followed by an empty statement. It is harmless but looks like a slip, and analyzers flag it. The comment above the private parameterless `IniFile()` constructor explains that instances should only come from derived classes via a protected constructor, but it misspells "protected". In `GenerateKey`, the `Rfc2898DeriveBytes` instance is held in a variable named `k2`. The name is unclear and makes the method harder to follow than it needs to be.

I'll drop the extra semicolons, fix the comment spelling, and rename `k2` to something descriptive like `deriveBytes`. I'll update all its uses: the `IterationCount` assignment and both `GetBytes` calls for `key` and `iv`. Order matters there, because `key` is read before `iv` from the same instance. So I keep the statements in their current order and touch only the identifier. Extracting helpers or reshaping the method would go beyond a cleanup and risk changing what `key` and `iv` receive. No public signatures change, so callers need no edits. Existing tests for `getBoolean` and `getDefaultBoolean` should still pass unchanged: "true" in any case gives true, anything else gives false. A test worth having checks that `GenerateKey` yields the same bytes before and after the rename.